The render-state API is called by different names in different places. This dynamite wagon calls `PlayAnimation` and `GetDepth`. Other wagons use unclear single-letter calls, and the pufferfish uses `PlayAnimation`, `SetAnimationSpeed` and `GetRootNode`. `GetDepth` is also misleading: the wagons use it as the rendered height of a block to stack children upward along z. The code should call the render state by one clear, consistent set of names, so that the animation and stacking logic reads the same in every wagon. Behaviour must stay exactly as it is.

In `UpdateAnimation`, the dynamite wagon picks an animation on its render state with `PlayAnimation`. It picks Idle when `IsVisibleToCamera` is true, or when the fuse has no special state. It picks CraftDynamite, scrubbed by `SetFrame`, when `Fuse.Remaining()` is below `MinIdleTimeForSoundFeedback`. It picks IdleCraft when the fuse has expired and a dynamite is held. It also puts the held dynamite's render state into IdleCraft. When arranging children, it walks each `MaterialBlock`, plays Idle on it, places it at the running offset, and advances that offset along z by `RenderState.GetDepth()`. This file already uses `SetLooping` and `SetFrame`, while the other wagons reach the same operations through unclear single-letter names.

The need is consistency and readability, not behaviour. The render-state methods are being given one vocabulary across the project: `Play`, `SetLooping`, `SetFrame`, `SetSpeed`, `SyncTo`, `GetHeight`, and `GetMesh` in place of the root-node accessor. "Depth" is the wrong word for how the value is used here. Each block raises the next one by its own extent on the z axis, which is a height in the stacking sense. So I rename both the play call and the size accessor at every call site rather than keep the old names as aliases. Aliases would leave two spellings for the same operation, which is the confusion I want gone.

The edits here are purely mechanical. Each `PlayAnimation` becomes `Play`, and the single `GetDepth` becomes `GetHeight`. The control flow stays as it is: the fuse thresholds, the frame arithmetic based on `AnimationData.FrameCounts`, the sound trigger and the `Frozen()` call all remain. The renamed methods must keep the same semantics. In particular, `GetHeight` has to return the same value `GetDepth` did, or stacked blocks would overlap or spread apart. Everything else that calls the render state needs the same renames: the other wagons, the supercharger, the crafting wagons and the pufferfish. A project-wide search for the old names should come up empty afterwards.

A test should pin down that stacking offsets are unchanged after the rename. For two or more `MaterialBlock` children, each block's `Position2` should equal the start offset plus the summed heights of the blocks before it. It should also check the scrubbed frame in the final countdown window. Just below the threshold it should be frame 0, and at zero it should be the last frame. Idle should still win whenever the wagon is visible to the camera.